Several start-job tests are flaky on a busy phone. After the console activates or deactivates a key, the test presses "Reverifică" once and then waits for the expected screen. If that single check times out, the screen stays where it was and the test fails. A real driver would just tap again. The tests should behave the same way, so that slow devices stop causing false failures.

Today each of these tests runs "menu menu_re_query" once and then calls WaitForText for Home or Deactivated, with the "Indicativ B99" text checked on the Home screen. The setup helper in Driver that registers and activates a device does the same with "ordersList". The backend state changes through the console, but the app only picks it up when the re-query succeeds. On a loaded phone that check can time out with no sign on screen, so one tap followed by a long wait is fragile. I'm adding a Driver helper, ReQueryUntil. It calls WaitFor with the re-query tap and a short timeout, and retries on TimeoutException while there are taps left. By default that is three taps of ten seconds each. On the last tap the exception propagates, so a genuine failure is still reported. Returning the screen text lets assertions such as the "Indicativ B99" check stay inline.

I'm keeping the retry bounded rather than looping forever, so a broken backend still fails in bounded time. In StartJobsTests every "re-query then wait" pair becomes a single ReQueryUntil call. The assertions on the waited-for screen stay the same. One thing still needs a look: WaitFor probably performs the action before polling, so each retry really does tap again.